The bid response module still types its chapters as the project-service Chapter, even though the tender structure it reads and the chapter items it shows belong to the module's own Chapter model. The chapter has to move through the document tool, the operation interface and the tender-structure reader as one consistent model, with no dependence on the foreign type.

Right now StartBidDocumentMakeTool takes a WELRITEC.ProjectService.Model.Chapter. The public chapter field next to packInfo is declared with the bare name Chapter. Which type that resolves to depends on the usings in this file, which probably include ProjectService.Model because PackInfo still comes from there. Meanwhile the interface's Init and the controller's GetList, which deserializes the tender struct XML, are switching to WELRITEC.BidResponseV2.Model.Chapter. If this file stays as it is, a chapter produced by GetList can't be passed in here without a conversion.

I'll write out the BidResponseV2 model name in full, both in the method signature and on the field. Adding a using for both namespaces would make the bare Chapter ambiguous, and PackInfo still needs ProjectService.Model. Other files get a BidResponseV2.Model using and a Consts alias, probably for similar clashes, and some stale usings are dropped. Callers of StartBidDocumentMakeTool and implementers of Init need a look. A build check, plus a test that a chapter from GetList reaches this method unchanged, would confirm the fix.